The X file helpers in Module have names that say nothing: the routine that draws a loaded X file is called `bei` (two overloads, one taking a face count), and the routine that frees one is called `bef`. Anyone reading `DrawObject` or `DestroyXFile` has to open these functions to learn what they do. They should carry names that describe drawing and releasing an X file, so call sites read plainly and the mesh code is easier to maintain. Behaviour must stay exactly the same.

Today `DrawObject` reads the CXFile pointer at offset 528 of a CObject and passes it to `bei`, and `DestroyXFile` just forwards to `bef`. The comments already say what these do. `bei` takes the progressive mesh at offset 8 and draws each subset after setting that subset's material and texture. Its second overload first calls mesh vtable slot 26, SetNumFaces, with the requested face count and then calls the first overload. `bef` releases each texture and the mesh, deletes both arrays and zeroes the pointers. The names are unclear and hide that intent, so this is purely a rename.

I'll call them `DrawXFile` and `ReleaseXFile`. Those names mirror the existing `DrawObject` and `DestroyXFile` wrappers and describe the work directly. I considered folding the bodies into the wrappers instead. But `DrawObject` works on a CObject while the helper works on a CXFile, and keeping the two levels separate keeps the offset-528 lookup in the `DrawObject` wrappers. `ReleaseXFile` rather than a second `DestroyXFile` overload avoids two methods with the same name and the same CXFile* parameter. Both draw overloads keep their existing signatures, so overload resolution is unchanged. That includes the recursive call inside the SetFaces variant, which must now name `DrawXFile`.

The callers I need to update here are the two `DrawObject` overloads, `DestroyXFile`, and the internal recursion. Module is a partial class, so other parts probably call `bei` or `bef` too. I still need to search the whole project for those names before building, because any leftover call will fail to compile. No logic, offsets or vtable slots change, so existing behaviour tests should pass untouched. A check that drawing with a face count still sets the face count before drawing, and that a second release call does nothing, would confirm the rename lost nothing.